The level-play test for level f01 checks that the chained job runs and that replay restarts the level. It never checks what a slow finish earns. If a player finishes after the expert time of 3:00, they should get silver but not gold. The summary screen should then say "Silver time!" and show the combined bronze and silver reward. The test should cover this, so the reward tiers can't silently drift when timing or summary code changes.

Today the test starts f01, watches Jill move on to Bush2, waits for the wood count to reach 4, and checks the level is not yet finished. It then adds six wood to finish the level. After that it finds the restart button on the summary menu, waits for its collider to become enabled, clicks it, and checks that GameHouse's PresentCount is 1. The finish happens quickly, so the time-based reward tier is never tested. I want to extend this test rather than write a new one, because it already drives the level to a finish and reaches the summary.

To make the finish slow, I set Host.FrameSeconds to 1 and run 190 seconds of game time before adding the final wood. 190 is past the 3:00 expert limit with some margin, and one-second frames keep the run cheap. Then I check the saved profile data for f01 through SaveManager's ProfileData.GetLevelData: SilverRewardEarned should be true and GoldRewardEarned false.

On the summary side, I keep the summary transform so I can look up its children. After the restart button's collider is enabled (which probably means the summary has finished animating in), I assert that summaryTypeText reads "Silver time!" and that summaryReward1/summaryRewardAmountText reads "150", the bronze and silver rewards added together. The test name should change to say it covers the silver finish. The replay check stays as it is.